When the DonorProtocol plugin is installed on a database that already has a DonorProtocol assembly row, the document types it creates have no assembly link. They should be attached to that existing assembly, so that reinstalling or upgrading leaves correctly linked types.

Today installPlugin declares pAssembly as null and checks for an existing row with Any on Namespece == "DonorProtocol". It only assigns pAssembly inside the branch that creates a new PAssembly. When a row already exists, pAssembly stays null, so DonorProtocolTypeRoot and probably the lower-level types are saved with PAssembly = null. The comment next to that assignment says exactly this. I'll replace the Any check with FirstOrDefault, so the existing row is reused and the null check decides whether to create one. The existing row is still not updated with new DLL or class values, and the comment about matching on namespace only stays true.

For the test, I'll seed a bare PAssembly with only Namespece set, run installPlugin, then open a fresh scope. It should find exactly one PAssembly and four DocumentTypes pointing at it. Install state probably leaks through static context, so, as with the existing twice-run test, I'll run it in its own AppDomain. I'll pull that into a shared helper that takes a CrossAppDomainDelegate.